The media service code is full of explicit casts and throwaway locals that do nothing. Examples are casting `SourceClips` or `TargetClips` to `IContainerCollection<MediaClip>` just to read `Count` or call `Clear()`, casting `smf` to `ISuperMedia` to read `VideoStreamInf`, and casting transcoder durations to `float`. These make the code harder to read and hide the real types involved. I'd like this noise cleaned out of the transcoding service and its neighbours without changing any behaviour, so the logic reads plainly.

In the transcoding service, `StartEnabled` casts `SourceClips` to `IContainerCollection<MediaClip>` before reading `Count`. The clear-target branch casts `TargetClips` the same way before calling `Clear()`. The clip-info code casts `smf` to `ISuperMedia` to reach `VideoStreamInf`. The progress-divisor loop casts `Transcoder.Duration` and `PreAction.Duration` to `float` before adding them to `totalProgressDivisor`. My reading is that each of these is an upcast or an identity conversion, so it compiles to the same thing as the plain member access. I still need to confirm that for each one.

The thing to be careful about is a cast that quietly picks an overload or an explicit interface implementation. If the collection type declares `Count` or `Clear` explicitly, or hides them with different members, dropping the cast would call something else or fail to compile. The same goes for `VideoStreamInf` on `smf`'s static type. For the durations, if `Duration` is a `double`, the `float` cast is needed and the compound assignment would not compile without it. So I'll check that `Duration` is already `float`, or that the implicit conversion gives the same result, before removing the cast.

The related files get the same treatment: collapsing locals that only feed a return or get passed straight on, removing the `Guid` unbox where the enumerator is already typed, and removing the `ICollection` cast on `Services`. No test should change its outcome. The existing `StartEnabled` checks, the progress reporting, and the clear-target behaviour should pass unchanged, and a clean build is the main check.